Setting text on a longitude (and latitude) input before it has been registered with its host textbox fails, because the length check reads MaxLength from a host box that does not exist yet. Text assigned before Regist should be accepted and normalized the same way as short input.

Right now the longitude setter takes the last character, checks whether it is a sign (+, -, E or W), and then branches on value.Length < hostTextbox.MaxLength. Short input gets its sign moved to the end. Longer input is cut to MaxLength - 1 body characters plus the sign. Before Regist, hostTextbox is null, so that comparison dereferences null and assigning strText on a freshly built LongitudeInput throws. The latitude setter has the same problem with _LatitudeText.MaxLength, and its comment even says Regist must come first.

Rather than inventing a default MaxLength, I am treating a missing host box as "no limit". I short-circuit with hostTextbox == null, so unregistered input always takes the move-the-sign branch and is never cut. That matches what registered short input does. I update the comment to say so, and make the same change in the latitude setter. A test should construct LongitudeInput and LatitudeInput without Regist, set "120:30:36+" and "30:15:36N", and check that the normalized text comes back, for example "120:30:36.000000+" and "30:15:36.000000N".